The main window tests are flaky. A dialog opened after an earlier test has called Application.Exit can still end at once, because the stray quit message is sometimes not consumed in time. Separately, the test that launches calc.exe can crash when a process it scans exits partway through. Both tests should pass reliably every time.

TakeUpQuit exists to absorb the quit message that Application.Exit leaves behind when an earlier test closes its main window. It shows a throwaway modal form that closes itself from its Shown handler. The trouble is that Shown can fire before the pending quit message has come through the dialog's loop. The form then closes and the quit stays queued, where it ends the next real dialog. I'd rather close the form from a WinForms Timer tick, with Interval 50. A timer tick is a low-priority message that only gets delivered once the messages already queued ahead of it are handled, so the quit is consumed before the close. I'll create the Timer in the same Using as the form so both are disposed. Adding a plain delay to the Shown handler wouldn't give that ordering guarantee.

In the calc.exe test, the code builds the list of new processes by reading /proc/<pid>/cmdline for every process whose id is not in before. A process that exits between GetProcesses and the read has no file any more, and ReadAllText throws. I'll wrap the read in a small lambda that catches IOException and returns an empty string, so processes that have already ended drop out of the match. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so one catch covers them. The assertion that exactly one new calc.exe process started stays as it is.